PigWand's state machine is hard to follow. It compares and sets `currentState` against bare integers 0 through 3, and `Update` and `LoadContent` use meaningless locals such as `num`, `num2`, `num3` and `num4`. To know which state plays sound 541, which ends the wand, or what the 300 and 1000 thresholds mean, a reader has to trace every transition.

I'd like the wand's states and locals to read by meaning, in the same style now used for the wing classes. Gameplay must not change at all: same timings, speed modifiers, sounds, and drawing.

Today PigWand tracks its lifecycle in an int, `currentState`, and every use is a literal. `Reset` calls `SetState(0)`. `Update` moves from 0 to 1 once `currentStateTime` reaches 300. It moves from 1 to 2 when `tickCount >= tickCountMax`, and from 2 to 3 once `currentStateTime` reaches 1000. `SetState` plays sound 541 on entering 2. `ResetPowerup` plays 541 if the wand is still in 1. `WandIsDead` checks for 3, and `Draw` skips everything in 3. So 0 is the grow-in start, 1 is active time-slow, 2 is dying while speed eases back, and 3 is dead. None of that is visible without reading the whole class.

My plan is to give those four values names on PigWand: `STATE_START`, `STATE_ACTIVE`, `STATE_DYING` and `STATE_DEAD`. I'll probably need to declare them with exactly the values 0, 1, 2 and 3, then replace every literal comparison and `SetState` argument with them. This mirrors what the wing classes get, where `PigWing.ANIMS_WING_*` replaces raw animation indices.

I'm deliberately keeping the nested if/else structure of `Update` instead of rewriting it as a switch. The nesting makes the start branch the final else and puts the active logic in the else of the `!= 1` check, reached only when the state is 1. Restructuring it would be a behaviour-risking edit dressed up as a rename. Keeping the shape also means the constants work as either const or static readonly.

The locals get renamed too. The scaled step `frameTime.GetStepPlayer() * this.lm` becomes `timestep`. It feeds the rotation, `currentStateTime`, `UpdateTimeFlash` and `UpdateWandSparkles`, so a clear name matters most there. The copy of `currentState` becomes `state`, and the 1000 and 300 thresholds become `dyingTime` and `startTime`. The comment about easing `speedMod` from `timeSlowMod` to 1 over 1000 units then reads directly against `currentStateTime / dyingTime`. In `LoadContent` the two 32s become `rowEnd` and `columnEnd`, matching what the wing classes use for the same `InitAnim` arguments. I'll keep that pairing consistent across classes even though the names aren't obviously width and height.

Edge cases are all about not shifting values. The sound in `ResetPowerup` must still fire only from the active state, and the one in `SetState` only on entering dying. `WandIsDead` must still require both `damageTimerWait.isReady()` and the dead state. If any constant were off by one, the wand would either never draw or never die. Nothing outside this class should compare against these numbers, but other callers of `SetState` or readers of `currentState` still need a look so they can use the names too.

For testing, I want to pin down the transitions exactly as they are now. A fresh reset should be in start, and at 300 units it should become active with the scale, readyUp and sound 539 applied. Reaching `tickCountMax` should move it to dying with sound 541. Halfway through dying, `speedMod` should be 0.55 while gameplay is unpaused. At 1000 units it should be dead, `Draw` should skip, and `WandIsDead` should be true once the damage timer is ready. A paused game must leave `speedMod` untouched during both active and dying.